The startup check for whether the upgrade to the new major version has already run depends on two separate configuration flags. The migration state should be recorded under a single dedicated setting, so that a completed upgrade is recognised and the upgrade flow is not offered again.

Today UpgradeFromPreviousVersion reads two settings, UpdateAlreadyMade and UpdateToMajorVersion. It parses each with bool.TryParse and returns true only when both are "True". The upgrade wizard writes both flags when it finishes and when the user cancels, so the pair acts as one fact spread over two keys. Keeping two keys also means a missing or stale entry for either one makes the check fail. I am collapsing them into one key, UpgradedFromTo6, that means "the migration to 6 is done". I am also adding a comment noting that FrmUpgradeWizard writes it.

Both places in the wizard that set the flags have to write the new key instead. In each, the key now ends up set twice with the same value, which is redundant but harmless, and a single call would be cleaner. CvConfigurationKey needs the new member. Installs that only have the old two keys will probably read false and see the upgrade flow again, so that needs a look. A test should check that the method returns true only when UpgradedFromTo6 parses as true, and that a missing or malformed value falls through to the upgrade path.